Two facing bugs in the player controller. First, after saving and starting the game again, the player's saved rotation does not hold: the look target keeps its old value and turns the body away. Second, when something else turns the player, for example in the opening walk to the chest after looking sideways, movement does not follow the body. Both the saved facing and the walk should come out right.

Today the look target's yaw, `_targetManager._targetRotation.y`, is copied from `transform.eulerAngles.y` only in the existing setup code. When the save system restores the player's rotation later, the target still holds the old yaw, and the additive rotate pulls the body back to it. I will subscribe to `SaveController.OnLoadFinished` in OnEnable, unsubscribe in OnDisable, and copy the transform's yaw into the target at that point. A test should set the target yaw to 32, let a couple of frames pass, save, restart, and check that the player's yaw comes back as 32.

The second issue is in Move. Input is rotated by the target yaw even when `moving.EnableAdditiveRotate` is off. In that mode other code turns the body and the target yaw goes stale. A look swing made beforehand, as in the opening, then sends the walk off in the wrong direction. So when the additive rotate is off I will use `transform.rotation` as the yaw. When it is on, I keep the target yaw. Swimming speed and state speed selection stay as they are. A second test should look sideways with the mouse, then walk, use the chest, and confirm that `NewGameCutscene.IsDone` is true.